When a side job pays out a recipe for a dumpling (만두), the reward popup can name a different dumpling from the one whose recipe actually went up. It may also fail when the list of not-yet-active dumplings shrinks. The popup should always show the dumpling that really received the recipe.

In both branches of the recipe reward, the code picks a random position i in `_mandoo_stats.unactive_mandoo_num` and adds `a` to that dumpling's recipe. It then calls `check_mandooGrade()`, and only after that passes `n, i, a` to `_world.system_POP_SubworkReward_1`. The popup reads position i of the list. But `check_mandooGrade` rebuilds that list, so by then position i can point at another dumpling. If the added recipe unlocks the chosen dumpling, it probably drops out of the list and the later entries shift. If the list shrinks enough, i may even fall past its end.

The smallest fix is to show the popup first and call `check_mandooGrade()` afterwards, in both branches, with a comment explaining why. I could instead capture the dumpling number before the rebuild and pass that to the popup. That would mean changing the popup's signature and its other callers, and that still needs a look. Reordering keeps the popup's contract as it is. A test should pin the case where the reward unlocks the chosen dumpling: the popup must name that dumpling and must not throw.